None of the scenarios check printing. Nothing verifies that choosing label positions, printing a sheet, printing an envelope, the preview, the grid-only print, the serial print from an Excel source, the printer settings tab or the address list actually work. On Mono, printing has visible faults. Text lands in the wrong places, and a print started after a preview does not go to the printer. I want scenarios that drive these paths against the PDF printer and check the pages that come out. I also want printing fixed so that labels appear where the layout puts them.

The scenario module already drives the main window (`Deck`) through entry and address handling, but it stops before printing. `FrmDruck` does the real work. Its `PrintPage` loops over `Plätze`, computes each label's position in mm from the sheet settings, and draws either a grid rectangle or the label fields. It does this after switching `e.Graphics.PageUnit` to millimetres. Under libgdiplus, text drawn straight onto the printer graphics ends up in the wrong places. `EtikettZeichnen` therefore needs to build each label as a 300 dpi image and place that image, and everything else should stay in the default 1/100-inch units. A small factor for converting mm to those units covers the grid pen, which is 0.2 mm, and the rectangles.

The second fault is Mono's preview. It leaves its own PrintController on the document, so a later `Print()` does not print. Before printing, `CMDDrucken_Click` should set a fresh `StandardPrintController`. The address list print on the main form has the same problem and needs the same reset.

Counting pages alone cannot catch either fault. A handler on `BeginPrint` and `PrintPage` only shows that pages were produced. To see positions, I read the PDF the printer writes under `HOME/PDF`. I take the file written after this process started, and I wait until it ends in `%%EOF`, because the PDF printer probably writes asynchronously. I poll 150 times at 200 ms before giving up. Then I render a single page with pdftoppm at 50 dpi and look for a dark pixel inside a mm rectangle. For 70 × 37 mm labels, the regions go near the text start of places 1, 5 and 24, plus one region that must stay blank. That checks both placement and the absence of ink where nothing was selected. In grid mode, a tiny square on a grid line must be inked, and the first label's text area must not be.

The scenarios have their own edge cases. `J15_Drucken` first sets a printer that does not exist and expects its exact message. It then prints two copies and checks two pages, with the checks on page 2. It saves a new recipient after answering "Ja" and checks that the print info text is stored in `sysdruinf`. The envelope case expects one page, landscape, "Envelope DL". `J14_Positionen` checks the button toggling and "select all". It also checks that the print and view buttons are enabled and disabled. `J21_SerieDrucken` checks that the copy count is locked for a series and unlocked for a single label. It checks five addresses with the sixth place left empty, and that cancelling hides the series panel. `J23_Drucker` checks what the printer tab loads for the first row, copy and paste of the info text, and the change of paper size. `J32_Adressliste` checks that the address list's preview prints and the real print runs once with ink near the top.

Some helpers elsewhere also need changes. The dialog responder answers message windows from a queue. A print preview shows its pages only after a moment, so the responder has to wait there the way it already waits for file dialogs. Otherwise it closes the preview before anything is printed. In the main form, a handler that hides the tool panels calls `FeldeigenschaftenSpeichern` unconditionally. These scenarios reach it with no control selected, so it needs a guard on `AktControl`.

The scenarios that use `FrmDruck` reach it through the `My.Forms` default instance. For the envelope I keep a reference to the form, because the default instance is recreated after a close. Page counting re-registers its handlers on whichever instance is current and resets the count at `BeginPrint`, so an earlier preview does not leak into the count.